The headless command driver for the Unity build can only wait, show the hierarchy and quit. It cannot act on the UI, so a scripted session cannot press a button, drag a slider or send a key. The hierarchy dump also leaves out what a player actually sees, namely label text and image sprite and colour, which makes the results of any interaction hard to check. Scripts should be able to tap and drag objects by their hierarchy path (names may contain spaces), send key presses, and read text and image state in the output of show.

Right now the command loop splits each line on spaces and handles only `wait`, `show` and `quit`. `show` takes just `words[1]` as its path, so any object whose name contains a space can't be addressed. The recursive `Show` prints each transform's name and its local position when that is non-zero, then recurses. Nothing drives input. `HostPath` and `HostInput` probably already exist or are being added as helpers, so I'll route object lookup through `HostPath.Find` and synthesised input through `HostInput.Tap`, `Drag` and `Key`, and check that those signatures fit.

I'll rebuild the path by rejoining every word after the command. For `drag` I drop the last two words, which are the target X and Y, so names with spaces work for `tap`, `drag` and `show`. I resolve the target once, before the switch, and only for `tap`/`drag`. Guarded cases (`case "tap" when target != null`) keep the switch flat. When the object isn't found, the code prints "not found: " plus the path and skips the rest of the iteration with `continue`. `key` parses the name with `Enum.TryParse` on `KeyCode` and ignores case. Coordinates are parsed with the invariant culture, as `wait` already does.

One edge case is a `drag` with fewer than three words. The `Take` count goes to zero or below and gives an empty path, and `words[^2]` is only evaluated when a target was found, but that is worth a test. For the dump, I read `Text` first and fall back to `TMP_Text`, escape newlines so each entry stays on one line, and print an `Image` with its sprite name (or "none") and its RGBA hex. Tests should pin down that spaced names resolve, that the not-found message appears, that drag coordinates parse, and the exact dump format for text and image.